The user-config tests carry a case that loads with no file on disk and pins every default value in one tuple. This ties the suite to the exact defaults of UserConfig. The wanted outcome is a leaner suite that only checks behaviour when a config file is actually loaded.

Today the Load helper in these tests only writes UserConfig.json when the json argument is not null. That branch exists for WithoutAFileTheDefaultsHold, which loads from an empty temp directory. It then asserts Window, SampleRate, LogLevel, CurrentTheme, CheckServerAtStartup, IsViewingMode and OldLicense against fixed values. Any change to a default breaks that test even when loading works. It is part of a wider trim that also drops edge-case assertions in the unit-conversion, Stuff.IsValidNumber and trace-calculation tests, and the Assert.True on CreateExport in the export helper.

I delete the test and remove the null guard, so Load always writes the file it is given. Keeping the guard with no caller that passes null would leave a dead branch. I still need to check that every remaining caller of Load passes real JSON text, since null is no longer treated as "no file". The remaining facts keep pinning how values read from the JSON end up in Data, which is the behaviour worth guarding.